When a treasure monster escapes on its getaway turn, its wave never clears. The monster stays active, so the boss wave never arrives even after the other enemy falls. The escape should end the wave. Battle tests also need a way to start a stage other than 1-1, such as 1-2.

Today ToSortie always opens the first area and presses StageData1. It waits for the stage-number label to read "001" before it moves on. To reach 1-2, which has the treasure wave, I give it an optional stage argument that defaults to "1", so existing callers stay the same. The "001" check belongs to stage 1 only, so I loosen it to "the label is there" (not null). That looser check still works as a sign that the area poster opened the stage list. Otherwise it would need a label string for each stage, which the callers would have to pass in.

For the fix, when the escape skill fires in SceneBattle, I mark the AI unit inactive. The unit stays alive, but the wave's clear check stops counting it. The test clears 1_1_1 and sorties into stage 2. It beats the non-treasure enemy with one throw and then keeps throwing wide of the treasure, for at most four throws. It must then see a boss that exists, which shows the escape alone let the wave end.